In the print layout designer, a field element's canvas preview does not find its catalogue entry. It shows a bracketed label or the raw column name where it should show the field's sample value. The preview should find the field by the identifier the element stores, so designers see realistic sample text.

When the canvas text is built for a "field" element, the view looks the field up in _vm.Fields by matching both f.Source against el.Source and f.ColumnName against el.Field. It then takes Sample, falls back to "[Label]", and falls back again to the raw el.Field. The element's Field value is probably the catalogue entry's Key, not a bare column name with a separate source. If so, the pair match fails and the preview drops into a fallback. I will match on f.Key == el.Field alone, for both the Sample lookup and the Label lookup, so the two lookups stay consistent.

I'll keep the fallback chain unchanged. An element whose key no longer exists in the catalogue still shows "[" plus el.Field plus "]". An empty Field still shows "(choose a field)". I still need to confirm that DesignerFieldDto exposes Key and that AddField stores that key in el.Field. If el.Source is no longer needed here, other uses of it may need a look. A test should place a field element whose Field equals a catalogue Key and check that the preview shows that entry's Sample, with the text prefix and suffix included.